Code that checks for SQLite repositories spells the database type inconsistently (SQLITE in some places, SQLLITE in others), and the database type list probably defines neither. The build breaks there. SQLite repositories should be recognised through one consistent value, so the project builds and SQLite-specific handling runs.

In this view, two checks compare repository.DBType against SupportedDBType.SQLITE. The first adds db_model_source.Owner_Name to the users list if it is not already there. The second loads the two-level children through TreeModelData.Instance.GetDBModelChildrenViews on a worker thread. Other places compare against SQLLITE instead. The type list that ends at OracleOdbc = 20 probably has no member by either spelling, and it also lacks OBIEE, SQLITE64 and SQLITETEMPL, which other code uses. I could add both misspellings as aliases, but duplicate names for one value would spread the inconsistency. So I'll define a single SQLite member and point every reference at it. SQLITE64 and SQLITETEMPL stay separate members because other code tests them alongside SQLite.

The new numeric values have to match whatever is already persisted for repositories. I still need to check that before fixing SQLite at 21. The other members added to the same enum need the same check. A test should confirm three things. A SQLite repository takes both SQLite branches here. The owner name is added at most once. A non-SQLite type skips both branches.